When the licence web service cannot be reached, the two internet-based dialogs fail badly. "Actualizar Lista Aplicações" and the internet option of "Instalar Licença" both handle the asynchronous completion by reading the result directly. When the call has failed, that read throws, and the user never sees why. In the update dialog the progress marquee can also stay up. Both dialogs should instead show the service error in a message box titled with the dialog's name and hide the progress bar. The dialog should stay open so the user can retry.

Both completion handlers, w_AplicacoesImagensCompleted in the application-list dialog and w_LicencasCompleted in the licence installer, go straight to e.Result. For an async web-service call, e.Result rethrows when the call failed. That means an unreachable or failing service turns into an exception on the UI thread rather than a readable message. The licence handler does hide pgBar before touching e.Result. The list handler only hides it after MainMod.ActLista runs, so a failure there probably leaves the marquee showing. In the list dialog, DialogResult is set to OK only on success, so a failure should leave it at None.

The fix is to check e.Error first in each handler, hide pgBar, show e.Error.Message through Efun.MsgBox with the dialog's own title and the "error" style, and return. I prefer this to wrapping e.Result in a try/catch. The event args already carry the error, and checking it keeps the success path as it is. I leave the licence handler's existing order alone, where pgBar is hidden first. In the list handler I have to hide the bar inside the error branch, because the normal hide comes later.

The tests should pin the visible behaviour. For the list dialog, the existing success test can go on to point the service setting at an address where nothing answers. It then intercepts the MessageBoxForm, waits for it, and asserts three things: the title is "Actualizar Lista Aplicações", pgBar is not Available, and DialogResult is still None. The existing licence-over-internet test currently waits only for the progress bar to disappear. It should instead wait for the message box, assert the title "Instalar Licença", and then check that the bar is hidden. Waiting on the box avoids passing before the error is actually shown.